When an existing get-object snippet is opened in its editor panel, the list of object-type filters (Points, Curves, Surfaces and so on) does not show which types the snippet actually filters on. Only the "all objects" checkbox and the other options reflect the saved settings. A user reopening a snippet that filters on, say, curves and surfaces cannot see that choice. Editing and saving may then silently change the filter. The filter list should come up with exactly the snippet's current object types checked, so that reopening and saving a snippet keeps its filter as it was.

Today the method that loads a snippet into the control clears m_Snippet, then copies the snippet's state onto the controls. chkAllObjects is checked only when snippet.m_Filter equals RhinoGetObjectSnippet.ObjectType.All, and chkSelectResult, chkSelectMultiple and chkSelectGroups are set from their fields. Nothing touches the items of lstFilter, so they keep whatever checked state they already had. The reverse path, where the front end writes back into the snippet, does walk lstFilter. For each item it maps itm.Text to an ObjectType through a long switch and ORs that flag into m_Snippet.m_Filter when the item is checked. So the mapping from item text to flag exists only inside that write-back loop, and the load path never uses it.

The missing piece is the same mapping run the other way. For each list item, I want to know its flag and set itm.Checked according to whether that bit is present in snippet.m_Filter. I don't want a second copy of the seventeen-case switch. Its comment already warns that the cases must match the item texts in InitializeComponent exactly, and two copies would drift. So I'll lift the switch into a private static helper that takes the item text and returns the ObjectType. It defaults to All for unknown text, exactly as the inline code did. The write-back loop then becomes a single call to it, and the load path uses it too. A lookup dictionary would also work, but keeping the switch as-is keeps the change small and leaves the existing comment where it is still true.

On load, the check is (snippet.m_Filter & FilterFlag(itm.Text)) != 0. I'll put it right after chkAllObjects is set, while m_Snippet is still null. The method already nulls m_Snippet before touching controls, probably so that change handlers that fire while checkboxes are set don't write half-loaded state back into the snippet. Setting itm.Checked may raise ItemChecked-style events on lstFilter. I should confirm that those handlers either bail out on a null m_Snippet or are swallowed by the surrounding try/catch, as the write-back method's catch does.

Edge cases: when m_Filter is All, the AND with each item's flag is probably non-zero for every item, so every item comes up checked. That is harmless next to a checked "all objects" box, but I should see how the UI treats the list when that box is on. An item whose text is not in the switch maps to All. On load it will then show as checked whenever any filter bit is set, and on save it ORs All into the filter, which is the existing behaviour. The helper's doc comment should say plainly that unknown text yields All, so the next person who adds an item knows to add a case.

Nothing else in this file should need to change. The list items and their texts stay as they are, and the write-back behaviour is the same apart from calling the helper. Other snippet controls are being touched alongside this one, for example a for-loop control gaining its own TransposeFrontEndData. That is separate from this fix.

A test should load a snippet whose m_Filter is, say, Curve combined with Surface, and check that exactly the "Curves" and "Surfaces" items are checked and the rest are not. It should then write the front end back and confirm that m_Filter is unchanged. A second case should load one filter, then load a different snippet into the same control, to make sure stale checks from the first are cleared. A third should cover a filter of All with chkAllObjects checked.